The firmware update tool decides that an equipment or firmware package is "newer" when only its minor number is higher, even if its major number is lower. Version 1.9 therefore counts as an upgrade over 2.0, which can overwrite stored versions and trigger downgrades. Separately, the generated firmware hex file name writes the ID and version fields in decimal, while the rest of the name and the devices expect hexadecimal. So IDs or versions of 10 and above produce wrong names. Versions should compare major first, then minor, and the name fields should be hex.

There are two comparisons with the same flaw. One is against `dtEquipments` using `major_firmware`/`minus_firmware`. The other is between `major`/`iMinusWrite` and `linksFW[0]`/`linksFW[1]`. Both OR the major test with the minor test on its own, so a larger minor wins regardless of major. The fix is a proper lexicographic comparison: the major is greater, or the majors are equal and the minor is greater. I keep the existing casts, `(Int16)` in the first and `Convert.ToInt16` in the second, so the types stay as they are. Equal versions still count as not newer, so nothing updates when major and minor both match.

The name builder for `sHexName` joins literal hex-looking segments with the ID and the hardware and firmware fields. Those fields are formatted with "D2", which gives decimal. For values under 10 the result looks identical to hex, which probably hid the bug, but 10 becomes "10" instead of "0A". I switch to "X4" for `sID` and "X2" for the others, so the widths match what the old padding aimed for. The `PadLeft` calls become redundant, but they are harmless, so I leave them.

Two edge cases remain. "X2" does not truncate, so a value of 256 or more yields more than two characters and would shift the name layout. Negative Int16 values would render as their two's-complement hex. I assume real values fit in a byte, but the callers that build these numbers are worth a check.

Tests should cover the comparison: 2.0 against 1.5 updates, 1.9 against 2.0 does not, 2.3 against 2.1 updates, and equal versions do not. For naming, ID 10 should give "000A" and firmware 10.11 should give "0A0B".